The ticket printing code passes amounts to CurrencyFormatter.Format with explicit (decimal) casts even where the values already appear to be decimal, such as item totals, unit prices, discounts and surcharges. These casts add noise and could hide a real type mismatch if a property type ever changed. The casts should go, and the printed output must stay exactly as it is now.

In the ticket body, each item line formats it.Total and it.PrecioVenta through CurrencyFormatter.Format, and the optional "Import. Bonif/Desc:" and "Import. Recargo:" lines do the same for descuentosConv and recargoConv. Every call wraps its argument in a (decimal) cast. For descuentosConv and recargoConv the nearby guards already call decimal.Round on them and compare against 0m, so they are decimal and the cast does nothing. It.Total and it.PrecioVenta are probably decimal as well, since the other amounts are handled that way. If so, the casts hide nothing today, but they would quietly convert a double if someone later changed a property type, rather than making the compiler flag the mismatch.

I'll drop the casts and pass the values straight through. The alignment widths, the "\n" break inside the item line, the Lucida Console font and the FontSize(spec.FontPt + 1) stay unchanged. I still need to check the item type's properties and any CurrencyFormatter.Format overloads. If Total or PrecioVenta turned out to be double, or a double overload existed, removing the cast would change which overload runs or break the build, so the cast would have to stay. A test should render a ticket with fractional and whole quantities, a nonzero discount and a nonzero surcharge, and check that the text matches what is printed today.